The crafting and transfer code has accumulated small readability problems that make it harder to maintain. The transfer job's flag that turns on the distance check is named as if it sets a radius, when it only says whether distance is limited at all. Out parameters that are never read are still declared as throwaway locals. A string join copies an enumerable into a list and then an array for no reason. An error message rebuilds a location phrase inline. I want these tidied with no change in behaviour, so the code says what it does.

The transfer job carries a boolean that the container-side check reads as "if set and the distance is over Containers.MaxTransferDistance, report too_far". Its name, TransferRadius, suggests it holds a radius, which it does not. I rename it for what it means, whether distance is limited. It is a public field set in several object initializers: the craft pull path here, the store path, and the direct transfer entry point. Every one of those has to change together, or the build breaks. I still need to search the project for any other writer or reader.

In this file the other points are local cleanups. The station usability check turns the captured messages into a List and then an array before joining with "; ". string.Join has an IEnumerable<string> overload, so MiniJsonStrings can go straight in. The captured text and the fallback "the station is not usable" stay as they are. In the pull-queue setup the deficit out value from CraftOptionsCore.Pulls is never used, so a discard fits better than an unused local. The harvest walk gets the same treatment for the eye and surface outputs of InteractReach.InRange. For the unknown_recipe message, the station-or-"without a station" phrase is probably already held in a local named where earlier in the method. I reuse it so the wording cannot drift between two copies, but I need to confirm that local produces exactly the same text.

Alongside this, some region labels in the shared file name the wrong contents and should describe what they actually enclose. A comment refers to ClearPlantHooks where it should say ClearPlacementHooks. None of this should change runtime behaviour. A useful test would check that a transfer beyond the maximum distance still returns too_far with the same detail text, and that unknown_recipe messages are unchanged both with and without a station.